In the fixed-armies dialog (AI_BS), opened from the "fest stationierte Heere" menu item, typing several unit numbers into the grid one after another and confirming each with Enter does not work reliably under Mono. Rows can appear twice in the grid, and blank rows can get stored. We want each number typed this way to be stored exactly once and in order, with no message boxes. Reopening the dialog should show exactly those numbers. Running the dialog's action should then set those units. Garrisons entered quickly should survive a save and reload unchanged.

The current test covers only a single entry. It puts "102" into the new row, calls EndEdit, and checks that one AI_BS row with nummer 102 exists and that no box appeared. That misses what users really do, which is typing several numbers and pressing Enter after each. Under Mono two things go wrong. When the binding source's EndEdit runs while saving, the list reports the added row again, so the grid shows it twice. And when the current cell enters the grid's placeholder row, Mono adds the list's new row there, then adds it again when the cell leaves. The second add stores a blank row.

The fixes belong in AI_BS. Around bindingsource.EndEdit I switch RaiseListChangedEvents off and turn it back on afterwards, so the repeated notification never reaches the grid. I do not try to remove duplicate rows after the fact, because that would mean guessing which grid row is the real one. In a RowEnter handler, when the grid is bound and e.RowIndex is at or beyond m_databinding.Count, I clear CurrentCell. That leaves exactly one new row. Suppressing the first add instead would probably break how the grid starts editing.

The test has to drive the real Enter path, not EndEdit. ProcessDialogKey is non-public on Control, so I call it through reflection on the editing control with Keys.Enter. After each entry I run Application.DoEvents so that row transitions happen the way they would with a real user. I type 101, 102 and 501, because 501 is probably a caster rather than a warrior, and that exercises both unit tables.

The test then pins down four things. First, the stored AI_BS numbers are exactly 101, 102, 501, in that order, with no blanks or duplicates. Second, a second opening of the dialog shows the same three rows, skipping the new row. Third, pressing btn_action gives the single message "Das Feuer schreit !: Einheiten wurden gesetzt". Fourth, the GF_nach/KF_nach values of those units in m_unitDS "Krieger" and m_charDS "Zauberer" become 27/7, 27/8 and 27/10. Cleanup deletes the whole AI_BS table with an empty filter, because a stray blank row could not be matched by a nummer filter. I still need to confirm that deleteTableinDB accepts an empty where-clause.